The FLG03 and FLG04 flags in NanClass are built from an existence check on NENB2 and NENC0. That check glues the TCD value straight onto the following "And HCD = ..." with no space between them. The filter text comes out malformed, so the flags may not reflect whether matching records exist. The flags should be set correctly for each record.

Today, when I set FLG03 and FLG04, I call Exist with a condition string built by concatenation. The pieces are "NENDO = '" & dr("NENDO") & "' And TCD = " & dr("TCD") & "And HCD = " & dr("HCD"). Because the literal after TCD starts with "And" and has no space in front, a TCD of 13 gives "TCD = 13And HCD = ...". A numeric token fused to a keyword like that is probably a syntax error, or gets parsed in a way nobody intended. Either way, whether NENB2/NENC0 rows are detected, and so intTOTAL, is unreliable.

The fix is to put a leading space inside the literal so it reads " And HCD = ". I'm choosing the minimal edit over rewriting the query with parameters, so the Exist call signature stays as it is. The same fused pattern exists in several other NanClass files and in the 状況F and ClsKousin queries, so they need the same treatment. A test should check that the built condition contains "TCD = <n> And HCD = <m>" with the spacing, and that FLG03/FLG04 come out as 1 when a matching NENB2/NENC0 row exists.